The login dialogs in the publisher are shown modally, but their form objects are never released afterward. Each login attempt leaves a window, and whatever that window holds (an embedded browser for OAuth, probably), alive until garbage collection. Both the OAuth and the classic login dialogs should be freed once they close.

The OAuth login helper creates a frmOAuthLogin, sets Text and Url, calls ShowDialog(wndParent), and then returns either DialogResult.Abort or the dialog's result from several points. The form is never disposed. A form shown with ShowDialog is not disposed on close, so its handles and any hosted browser stay around. The second login path already has a finally block that unhooks handleRegisterLink from loginDialog.DoRegister, but it does not dispose loginDialog either.

For the OAuth path I wrap the dialog in a using block around the existing body. That covers every return and any exception without touching each exit, and I can leave the inner indentation alone to keep the edit small. For loginDialog I call Dispose at the end of the existing finally, after the event is unhooked, instead of restructuring that method. Callers should still be checked to make sure none reads dialog properties after these methods return. A test should open and close each dialog, including the Abort path, and confirm the form reports IsDisposed afterward.